On the SQL Server edition (any sTipoSistema other than "AdminPAQ"), the order-edit screen fails to save changes. Saving the customer text or observations of an order, the observation of a line, the customer date, or the delivery date either errors out or changes nothing. The queries use the AdminPAQ table and column names (MGW10008, MGW10010) and FoxPro date literals, which the SQL database does not accept. Text containing an apostrophe also breaks them. These edits need to work on the SQL Server edition, and AdminPAQ installations must behave exactly as they do today.

Right now every save on this form builds a string and hands it to ICLSManttoTablas.operacion. The order header update writes CTEXTOEX01 and COBSERVA01 into MGW10008, keyed by CIDDOCUM01 = strCPRODUC15. The line observation goes into MGW10010.COBSERVA01, keyed by CIDMOVIM01 = idMovimG. The customer date goes into FECHA_CLIENTE with CFECHAEX01 = {^yyyy/MM/dd}, and NUMMOVFC is incremented. The delivery date goes into both MGW10010 and PLANEA_PRODUCCION, again with {^…} literals. The code never checks sTipoSistema, so the same text runs against both back ends.

That works on AdminPAQ's FoxPro tables but not on the SQL server. There the document and movement tables are admDocumentos and admMovimientos, and their columns have full names: CTEXTOEXTRA1, COBSERVACIONES and CIDDOCUMENTO for the document, and COBSERVAMOV, CFECHAEXTRA and CIDMOVIMIENTO for the movement. The {^…} date syntax is FoxPro-only. FECHA_CLIENTE and PLANEA_PRODUCCION keep their own column names, so for those two only the date literal is the problem. Separately, a single quote typed into txtPObserva or txtDObserva ends the string literal early on either back end.

I'll branch each of the four update sites on sTipoSistema <> "AdminPAQ". The AdminPAQ branch keeps the current operacion text unchanged. The SQL branch goes through ClsFuncionesTK.ConsultaParametros with @p0, @p1… placeholders and positional values. Parameters solve both SQL-side issues together: DateTime values like datFechaClienteN and datFechaEntregaN are passed as real dates instead of text, and apostrophes in observations are no longer a concern. I'm not trying to write one date literal that both engines accept, and I'm not routing SQL through operacion with renamed tables. That would still leave the quoting and date-format problems on the SQL side. Keeping AdminPAQ untouched also means FoxPro installations see no behaviour change. In the delivery-date case, both updates (admMovimientos and PLANEA_PRODUCCION) go inside the same SQL branch, so the pair stays together. The grid refresh, the messages and bSalir after each update stay where they are.

On values: the ID strings strCPRODUC15 and idMovimG get CDec so the parameter is numeric, not a string compared against an integer key. If either is ever empty or non-numeric, CDec will throw where the concatenated SQL would have failed inside the database. I should check that both are always filled by the time these branches run. NUMMOVFC keeps the same CInt(strNumeroClient) + 1 expression. I keep Trim$ on the delivery-date observation and leave the line-observation update untrimmed, matching what each site does today. I also need to confirm that ConsultaParametros runs non-query statements against the connection opened by CreaConnection.

The form's load code in the same partial class also needs attention. It derives rutatemp by cutting rutactual at the last backslash, or keeping it whole when there is none, but on SQL rutactual is a database name, and the user keys table lives in CompacWAdmin. That has to be set explicitly for the SQL mode, following what FrmTes01 does.

Tests should run in SQL mode and check that editing customer text and observation updates admDocumentos for that CIDDOCUMENTO. A line observation with an apostrophe should land intact in admMovimientos.COBSERVAMOV. A delivery date change should set both admMovimientos.CFECHAEXTRA and PLANEA_PRODUCCION.CFECHAEX01 to the chosen day. A customer date change should store the date and bump NUMMOVFC by one. A matching run in AdminPAQ mode should show the MGW tables updated as before.